When a wire is drawn, its Valid flag is written to the local database, but that update never goes out with the SQL returned for the wire. As a result the HAL's copy of the config loses it. A config read back from the HAL should show a drawn wire with the same Valid value the model has.

Today the wire-creation lambda calls db.CreateWire and sets _message.valid from isValid(input, output). It then runs an UPDATE on WiringHarness through db.ExecuteSQL to store Valid locally, but it returns only _message.sql. Whatever consumes that return value, probably the code that forwards changes to the HAL, only gets the INSERT from CreateWire. The Valid update therefore stays local, and a config fetched back from the HAL shows the wire with its default validity. My fix is to build the UPDATE string once, run it locally as before, and append it to _message.sql in the return value. The local and remote copies then get the same statement.

I could instead set Valid inside CreateWire. That would change a shared database helper for this one caller, so I'd rather keep the change here. _message.sql probably already ends in a semicolon, and the UPDATE ends in one too, so joining them should form a valid batch. That is worth confirming. For the test, I draw a wire between a real output node and a real input node, pull the config from the HAL, and reopen it. It should assert that wire.Valid is true and that the single wire in the reopened config is also Valid.